Several checks in this helper compare `game.GameScene` against a bare `0` to mean "the match is still in the team-selection stage". Replace that unexplained literal with the named scene constant, so the check reads clearly and keeps working if the scene numbering changes.

The helper compares `game.GameScene` with `0` in three places. Two of them combine it with an empty `GetTeamAllPlayers(true)` or `GetTeamAllPlayers(false)` list to reject an empty team. The third, in the player loop, uses `GameScene != 0 || p.isCTOteam != player.isCTOteam` to decide whether another barcode-1000 player counts as an opponent. Nothing in the file explains what `0` means. The same cleanup is happening elsewhere: weapon types, equipment types, roles and colours are switching from literals to named constants. So I'll use `MatchScena.TEAMS` here, which is the team stage.

I'm assuming `MatchScena.TEAMS` equals 0 and is comparable with `GameScene`. I still need to check its declared value and type, and add a `using` if it lives in another namespace. If the value matches, behaviour doesn't change, so a test only needs to confirm the same outcomes in the team scene and in a later scene.